The product import fails when a product that was deleted earlier comes in again. The new row gets the same part number as the old deleted one, and matching the created products back aborts the entire import. Re-sent products should import normally.

After InsertAsync, the code loads every product with includeDeleted set to true. It keeps those with a non-empty ManufacturerPartNumber and builds a dictionary keyed on that number. Suppose a product was soft-deleted and the feed sends it again. The insert creates a fresh row carrying the same part number, so the dictionary sees a duplicate key, ToDictionary throws, and the whole import stops. The deleted rows are never what we want to match, so I'll pass includeDeleted: false.

I could switch to a GroupBy or lookup that tolerates duplicates. That would hide genuine clashes between live products and could bind a row to the wrong product, so I'm keeping ToDictionary and updating the comment. Two live products with the same part number still abort the import, and the comment should say so. A test should delete a product, import it again, and check that the import completes and maps to the new row.